Camera activators read `Level.MainCamera` to find the camera they swap out and to restore it afterwards, but Level has no such property today. The activators should be able to find the board camera on the current level, hand it back when they stop, and see their own camera as the board camera while they run.

Right now Level's setup looks up its child with `GetComponentInChildren<Camera>()` and copies the pose of `currCamera` onto it so the switch shows no jump. It then hands that camera to `Stage.Instance.Camera`, and Level keeps no reference of its own. The activator's `OnStart` and `OnStop` need a settable `MainCamera` on Level. They get the level through `Find.First<Level>()`, toggle `Enabled` on `CameraComponent`, and write the swapped camera back.

I'm adding a public get/set `MainCamera` of type `CameraComponent`. The setup has to look up `CameraComponent` rather than `Camera` so the types match, and it assigns the property right before the stage camera is set. Making it settable is deliberate, because the activator stores its own camera there. One edge case: `OnStop` relies on `OnStart` having run first, and `MainCamera` stays null until the setup has run. A test should check that after setup `MainCamera` is the same object as `Stage.Instance.Camera`, and that start followed by stop restores it.